The web-view loader's local names don't follow one convention. Some locals start with an underscore (`_PlayerId`, `_PlayerConfirm`). Some are PascalCase (`PlatformName`). The IAP callback's parameter is misspelled `recieptID`, even though the JavaScript key it feeds is spelled `receiptId`. Nearby scripts have the same problem with names like `hello`, `onceTwice`, `tempInt` and `LoginStores`, which say little about what they hold.

I want these names to be consistent camelCase that says what each value is, so the login and purchase code is easier to read and review. What the app stores, sends to the page, or does on input must stay exactly the same.

The `"login"` branch of the message handler reads `u1` and `u2` from `message.args` into `_PlayerId` and `_PlayerConfirm`. If the id is 0 and the confirmation is empty, it calls `skipLoginCallBack()`. Otherwise it writes both values to `PlayerPrefs` under `"u1"` and `"u2"` and saves. `loginFacebook` builds a `cmsLogin({...})` call from the local `PlatformName` plus `EscapeJs`-wrapped fields from `FbLoginScript.instance`. `iapCallBackToServer` takes a parameter spelled `recieptID` and places it, escaped, under the key `receiptId` in an `iap({...})` string. None of this is broken. The names are simply inconsistent with each other and with the rest of the codebase. The leading underscore suggests a field when these are locals, and the PascalCase local reads like a type or property.

My plan is to rename each of these in place:
- `_PlayerId` becomes `playerId`.
- `_PlayerConfirm` becomes `playerConfirm`.
- `PlatformName` becomes `platformName`.
- `recieptID` becomes `receiptID`.

I considered going further, for example pulling the JavaScript string building into a helper or reshaping the login condition. I'm not doing that here, because it would mix a behaviour-sensitive refactor into what should be a change any reviewer can confirm as purely lexical. The strings sent to the page must come out byte-for-byte identical. That includes the object keys `platform`, `receiptId`, `userId` and the rest, the `"null"` userId, and the `PlayerPrefs` keys `"u1"` and `"u2"`.

There is one real edge case. `iapCallBackToServer` is public, so renaming its parameter is visible to any C# caller that passes it by name (`recieptID: ...`). Positional calls are unaffected. I still need to look at the purchase code that invokes this method to confirm nobody uses the named form; if someone does, it has to be updated alongside. The local renames carry no such risk. The comments near them describe behaviour, not names, so they stay as they are.

The same sweep covers the related scripts:
- In the translation lookup, `_translations` becomes `translations`.
- In the byte writer, `hello` becomes `oneByte`, and the cast `(Char)` becomes `(char)`. That is the same type, just using the keyword alias.
- In `LoginPanel`, the loop variable `logins` becomes `login`, and `tempInt` becomes `rowIndex`. The per-iteration copy stays, so each listener still captures its own row index.
- In `GameDirector`:
  - `onceTwice` becomes `quitArmed`, which is what the double-Escape flag actually means.
  - `_linker` becomes `linkerObject`, to avoid clashing with the `linker` component variable.
  - `LoginStores` becomes `oldLogins` in the array-growing code.

Each of these has to be renamed at every use within its scope, or the build breaks.

Verification is mostly about unchanged behaviour:
- The project must compile cleanly.
- A test of the login message path should check two cases. First, `u1=0` with an empty `u2` still triggers the skip callback and writes nothing. Second, any other pair is persisted to `PlayerPrefs` as an int and a string.
- For the Facebook and IAP calls, the JavaScript string passed to `_webView.EvaluatingJavaScript` should be captured and compared against the current output for the same inputs, including values that need escaping.
- Outside this file, a quick check should cover:
  - pressing Escape twice still quits;
  - tapping each stored-login row still passes that row's own index;
  - adding a login still keeps earlier profiles in their original order.